In the save panel, a save whose name is longer than 20 characters is never detected as already existing. Saving again under the same long name skips the existing-entry check. Because the displayed name is cut to 20 characters, the check fails. Name matching should use the full save filename so existing saves are recognised regardless of name length.

Each entry stores the full filename in mFilename. mName comes from Path.GetFileNameWithoutExtension and is then cut to 20 characters for display. entryExists() compares the user's chosen text against getName(), which is the truncated display name. For any bare name longer than 20 characters, the comparison always fails. onNameChosen then treats the save as new, even though a file named text plus ".sav" may already exist. Names of 20 characters or fewer work today only because the truncation leaves them unchanged.

I'll leave the truncation in place, since the display probably needs it. Instead, entryExists() will compare the chosen name against Path.GetFileNameWithoutExtension(getFilename()), which keeps the full name. That mirrors how onNameChosen builds mSelectedSave from text plus ".sav". I'll also update the comments in the entry constructor and in onNameChosen so they describe the new matching. A test should cover two cases. A save with a name longer than 20 characters must be reported as existing when the same name is chosen. A different name that shares the same first 20 characters must not match.